The dialogue and story scripts (the boss-one ending story, the hermit's house story, the port library dialogue, the boss-four ending dialogue, and others like them) compare flags such as the English-language setting, whether reading is allowed, and which save slot is active against a throwaway local variable that just holds true. These locals have confusing names like y, h, x, sonido, verdadero and trueBool. Readers have to look up each one to find out it is always true. The conditions should state plainly what they test, and gameplay, save behaviour and dialogue display must stay exactly as they are.

In this script, Update declares a local bool y set to true, and OnGUI declares a local bool h set to true. Neither is ever reassigned. They serve only as the right-hand side of equality checks. Update checks this.ScriptCargarJuego.ingles to choose the English message lines, puede_leer to decide whether touches advance the conversation, and jugandoPartidaSlot1 through jugandoPartidaSlot3 to decide which CapituloFinalizado key gets 3 before loading "LoadingRoom". OnGUI uses h to decide whether to draw the text box. Because the names say nothing, anyone reading has to trace each one back to its declaration to be sure it is a constant.

The fix is to compare against the literal true and delete the locals. I could go further and test the flags directly, for example `if (puede_leer)`, which is the more idiomatic C#. The other file in the same cleanup already writes `!ScriptCargarJuego.ingles` for the Spanish branch. But the neighbouring scripts in this batch keep the explicit `== true` form. Keeping it makes the edit purely mechanical and keeps the conditions uniform across files, so reviewers can compare them side by side. The evaluation is identical either way, because each variable is a non-nullable bool true. I have to be sure each removed local is used only in these comparisons. If a name like y were also used somewhere else in the method, deleting it would break compilation, so I will check every reference before dropping it. Other locals such as lista_de_dedos and i stay.

The same pattern appears under other names in DialogoLibreria2 (trueBool), ScriptLeerHistoriaErmitano (sonido), DialogoTerminoBoss4 (verdadero) and ScriptLeerHistoria3 (x in Update, b in OnGUI), so those get the same treatment. In ScriptLeerHistoria3's OnGUI, the loop counter in Update is also called b, but it is a separate scope, so removing the OnGUI local does not affect it. Other scripts probably repeat this idiom too and still need a look.

No automated tests cover these MonoBehaviours, so verification is manual. The project must compile. English versus Spanish text must still be chosen correctly. Tapping must advance messages only while puede_leer is set. The text box must appear only while puede_leer is set. Finishing the boss-one story must still write 3 to the right slot key, set historiaCapitulo3, and load the loading room. The boss-one flow should be checked once for each of the three save slots.